The leads screens have no real test coverage. The only test, Explore, clicks through creating and opening a lead and prints messages and rows to the console, but it asserts nothing, so a regression in listing, saving, searching, emailing or order creation would pass unnoticed. I want it replaced with proper tests that pin the behaviour users depend on. They should cover listing leads for a month by type, searching by number and surname, refreshing, and creating a lead with a new client and typed lookups. They should also cover editing and reopening, picking an existing client, emailing and PDF output, and the two guards: create-order needs a sales rep, and a typed lead source that already exists is rejected.

Explore is a scratchpad. It opens a new lead through btnNewLead, fills it with fill, types GARDEN, PATIO and RADIO into three combo boxes after clearing their selection, and saves. It then reopens lead 1 through openListed and clicks create-order, email, print-to-PDF and the surname search. Along the way it only writes messages, rows and file names to the console. It shows how the forms behave but fails on nothing, so I want to turn what it explored into separate facts with assertions.

Splitting it up means every test repeats a few moves. I'll add newLead, which clears Ui.Messages, answers the new-lead form, fills it, runs an optional extra action and saves. I'll add type, which sets SelectedIndex to -1 before setting the text, so that it is a real typed value and not a selected item. The "new lookup added by name" path depends on that difference. I'll also add listed, which reads the ids from listLeads, and lead, which CONCAT_WS's the chosen columns of the newest leads row. With these helpers each test reads as a scenario and not as plumbing. I'd rather keep several small facts than one long one, so a failure points at a single feature.

For the list, I'll seed six leads. They differ in complete, deleted and non_lead, and one is dated two months back. I'll step cbLeadType through its six indexes and pin the exact id set for each. Then I'll move dtpLeadMonth back to show that month filtering works. Search by number should return only lead 4, and search by "AD" should return 1 and 6, which checks that the surname search is a prefix match across months. Finally I'll change lead 4 in the database and press btnRefreshLeads to confirm that the refresh re-reads the data.

For saving, the new-lead test checks the exact prompts, "Do you want to create a new client?" and then "Created". It checks the stored columns, the multi-line address, the created client row, and that the typed GARDEN, PATIO and RADIO became id 2 in lead_type, to_clean and hear_about_us. The edit test changes the cell number and adds a comment, and the save should give "Updated" and reach the client row. When reopened, the form should show the new values. The street type should come back as the selected item, not just as text. Saving again should give only "Updated" and must not add a second GARDEN lookup. The client-search test picks the single STONEHAM match. It checks the form is filled, that no new-client prompt appears, and that the client count stays at one.

For the edge cases, I'll clear cb_allocated_to before saving, so that create-order reports "Lead not allocated to sales rep" and no jobcard is written. I'll also insert RADIO into hear_about_us after the program has loaded its lists. Typing RADIO then should be refused with "Lead source already exists\nPlease select it from the list", and the table count should stay at two. This covers the case where another user added the lookup in the meantime.

Output is the last area. The email test reads the newest mail-*.txt in the working directory and checks the recipient, the subject line and the customer line. The PDF test reads the Lead 1.pdf written into the leads folder and checks the lead number, the sales rep and the customer. How these files get produced still needs a look, to confirm that the tests read the right place. No other code should need to change.